Web requests made through YMonobehaviour's coroutines are never disposed after they finish, so their native resources pile up over a session. Separately, the value tween's completion callback receives whatever value the last frame reached, not the requested end value. Callers should get the exact end value on completion, and requests should be released.

The post/download coroutine and downloadPicture both create a UnityWebRequest, yield on it, and then hand off text or a sprite. Nothing releases the request afterward, so its native handles stay alive until finalization. I'll call request.Dispose() at the end of each coroutine, after the success or error branch, so it is released in both cases. The similar coroutines in NetWorkHelper and AWAds get the same treatment.

The tween advances t by frame time while t <= duration. Its last onUpdate usually falls short of endValue, and onCompleted is then passed cur. I'll have onCompleted pass endValue and update the comment to match. onUpdate stays as it is, and so does the existing NaN case when duration is 0. A test should check that onCompleted receives exactly endValue for a non-zero duration, and that both the success and error paths complete without errors after disposal.